Deleting a free node does not actually mark it as deleted. A copy of the node goes back into its own slot through the replace/versioning path, but the copy keeps the old status. Afterwards the node looks alive to anything that reads its status. The deletion should produce an entry that is recognisably deleted, so that versioning and the rest of the application treat the node as gone.

Right now the delete routine fetches the free node at `index` via `WRAP.NODE_GetData` and builds a copy `fb`, carrying over `pnr_id` and `pnr_index`. It writes that copy back with `NODE_ReplaceData` instead of removing the entry, so the list/versioning system keeps a record. After that it rebuilds the spatial node index and sets the modified flag. The copy's status is whatever the constructor took from the original, so nothing marks the replacement as deleted. It is indistinguishable from an unchanged node.

I keep the replace-in-place approach, since the existing comment says it exists so versioning records the change. I also don't want to switch to outright removal. The fix is to set `fb.status` to its deleted form before the replace call, using the existing `PointsstatusHelper.ToDeleted`. That helper presumably keeps any other status information intact, which is better than assigning a fixed value. I am probably also relying on `RebuildSpatialNodeIndex` and other consumers to skip deleted nodes, and I should still check that. I also need to check what `ToDeleted` does with a node that is already deleted. A test should delete a free node and then assert that the entry at that index carries the deleted status while keeping its `pnr_id` and `pnr_index`.